Two problems in ContenedorItems. First, an item added as an object through AgregarItem(ItemActualizacion) starts out marked as taken, so ConsumirItem never hands it out until someone calls DevolverItem. The other AgregarItem overloads make their items available right away, and this one should too. Second, PonerEnErrorTodosItems and VaciarItems touch the list without the lock, so they can break or miss items while another thread is adding.

Right now the object overload of AgregarItem inserts with ListaAct.Add(Item, true). That marks the item as already consumed, so a caller has to know to call DevolverItem before the item can be consumed. The doc comment describes this behaviour, but it doesn't match how the other overloads work. I'll add the item as false and update the comment. A test should pin this down: an object added with AgregarItem comes straight back from ConsumirItem, and after that ConsumirItem returns null. Items added with AgregarItemYConsumirlo should still need DevolverItem.

PonerEnErrorTodosItems enumerates ListaAct with no lock. If another thread adds at the same moment, the enumerator can throw, or the list can be corrupted mid-walk. VaciarItems disposes every item and clears the list, also unguarded. I'll wrap both bodies in lock (LockItems), which is what most other members already do. Cantidad and ListaDeItems still read without the lock, and the class summary should say that. For the test, I'll start a thread that adds 999 items while the main thread calls PonerEnErrorTodosItems in a loop. The test should assert that nothing throws and that Cantidad ends at 1000.